GameDataHub no longer builds against the rest of the project. Several members it relies on have been renamed or reshaped in other files: the item entry accessors, the pair-matching context, the sprite loader's category loader, the browser's URL opener, the tutorial tap guard on ScreenManager and the flick check. GameDataHub needs to follow those new names and signatures while behaving exactly as before. Screens also need to read and set the BP recovery countdown shown in the header through the hub, the same way SP is exposed.

Today GameDataHub reaches into other classes through accessors that no longer exist in that form. Item entries are read through several getters: GetTargetIdFromStand for the type, and GetAmountFromBattle, GetAmountFromHp or GetAmount for the value. The case for -125 already reads the plain Amount, so the entries expose it directly. The list built for the status summary calls ONOJPELHDBO() for its last element, while the same file already keeps LastItemValue as a property, filled in the -125 case. FindValueByPair fills a PairMatchContext through unclear field names and hands one of its methods to Find. The sprite request and the browser call use names that have since been replaced.

The cause is that the other halves of the partial class, and SpriteLoader, Browser, ScreenManager and the entry type, now use readable names. The storage half of GameDataHub declares ItemEntries, LastItemValue, IsStatusMissing and CurrentStatus. So this file has to read TargetId and Amount directly. It has to use LastItemValue, set ExpectedFirst and ExpectedSecond, and pass MatchBothFirstAndSecond16 as the predicate. It also has to call Browser.OpenUrl and read ScreenManager.TutorialTapGuardEnabled as a property. I could add wrappers that keep the old names alive, but that would keep two spellings of every accessor and hide the fact that the per-source amount getters all return the same value. Switching every call site to Amount is cleaner. I still need to confirm that those getters really were equal to Amount for ItemEntries, and that GetRawEntries() and ItemEntries index the same list.

Two call sites need care beyond renaming. The sprite loader's new entry point, LoadCategorySprite, takes category first and masterId second. The old call passed them the other way round, so swapping the order matters, and I still need to check the new signature in SpriteLoader. The callback lambda stays the same: it forwards the resolved asset name, not anything from the loaded asset. CanAcceptFlick now passes 0 to InputManager.IsFlick instead of Position.LEFT. I need to check that IsFlick now takes an int and that 0 is the left position, or the flick gate will watch the wrong side.

For the BP countdown I am adding a static property next to ActiveSourceCount, which plays the same role for SP. Its getter returns CurrentStatus.BpTime, and its setter writes it only when IsStatusMissing is false, so a write before the profile loads is dropped. The property is named PlayerGold, which does not describe what it holds. The doc comment has to state plainly that it is the seconds of BP recovery carried over from the last recovered point. Callers elsewhere probably still need updating to use it, and I have to find them.

Edge cases stay as they are. In the parsing loop the uint type is cast to int, so -127, -126 and -125 match the high type values. Unmatched types are skipped and the last repeat wins. FindValueByPair still returns the TotalExp of the first record matching both keys, or 0 when none match. The item lookup loop still stops at the first entry whose TargetId equals typeId.

A test should parse a set of entries with types -127, -126, -125, 4 and 0, including a repeated type, and check FrameId, Slot, LastItemValue, Tier and ItemIndex. It should check that the summary list ends with LastItemValue, and that the lookup by typeId returns the matching Amount. It should cover FindValueByPair both with and without a match. It should also set the BP countdown with a loaded profile and read it back, and check that setting it with no profile changes nothing.